AppMetadata's hash code breaks the equality contract. Two AppMetadata instances that compare equal can produce different hash codes, so they cannot be used reliably as dictionary keys or in hash sets. Equal objects should always hash alike.

Right now GetHashCode feeds RV and Dependencies in as array references. It also mixes in DbOperation, which equality probably does not compare. So two copies with the same content, such as a clone from ICloner, land in different buckets. The doc comment even tells callers not to use the type as a key. I'll drop DbOperation and hash RV byte by byte. That's cheap and matches a content comparison. For Dependencies I'll hash only the length rather than each element. That still agrees with equality, since equal arrays have equal lengths, and it avoids depending on whether the element type has its own content-based hash. The comment needs rewriting to match.

Equals still needs a look to confirm it compares RV and Dependencies by sequence and that every remaining hashed field, such as Icon, is compared the way it is hashed. If Icon is an array, it has the same reference problem. A test should clone an entity, or build two with equal but separately allocated arrays, and assert that the hash codes match. It should also check that a differing DbOperation alone does not change the hash.